Villager talk commands that start a motion, chain the next motion or set a UV animation pass the wrong name to the scene object, so the animation never plays. The name after the fixed command prefix should be passed, and these call sites should compile against the motion setters.

Today each case in the opcode switch passes `mcode.str + 11` (or 12, 13, 14) to `SetMotion`, `NextMotion` or `TexAnime`. In C# that is not a pointer offset. It is string concatenation, so the callee gets the whole command string with "11" stuck on the end instead of the name that follows the prefix. The intent is clearly to skip that many leading characters, so `Substring(n)` with the same offsets is the direct equivalent. I keep the offsets as they are. The calls also pass only a name and `MTN`, but `CSceneObjSeq.SetMotion` and `NextMotion` require a `step` argument. I give `step` a default of 1.0f rather than writing a literal into every caller.

One edge case needs a look. `Substring` throws if the string is shorter than the offset. The command column in `CTalkMasIdManager` is optional and falls back to `string.Empty`, so an entry without a command must not reach these cases. A test should check that a command with the prefix yields exactly the trailing name for each opcode.